Signed-in customers can currently read and update any customer's profile, and list any customer's orders, just by supplying a different id. Each customer should only reach their own data; a request for someone else's gets a forbidden response. Also, changing a password wipes out the rest of the stored profile instead of only replacing the password.

The customer endpoints are marked [Authorize], but they only check that the caller has a token. GetById, Update and the id-based action near the top of the controller all trust whatever id arrives. GetOrders in the order controller does the same with customerId. I am adding a shared IsCurrentCustomer helper to the base controller. It compares the token's NameIdentifier claim with id.ToString(). Each action checks it before calling the service and returns Forbid() when the ids differ. To return Forbid, GetById and Update move to ActionResult<T>, and GetOrders wraps its list in Ok. Existing callers still get the same JSON bodies. I need to confirm that the token writes the customer Guid in the same lowercase hyphenated form that Guid.ToString produces, or the comparison fails for everyone.

The password action has a separate bug. It writes the new hash onto the incoming entity and saves that entity. Any profile fields the request leaves out are then saved as empty. I will set the hash on the loaded model and save the model instead. Tests should cover three things: a foreign id gets 403 on each action, the caller's own id still succeeds, and a password change leaves the other fields intact.